The jump-prompt test for InputSpriteSwapper builds its own buttons map in code, with made-up Space, Azerty and pad sprites, and registers it as Config/Buttons. It therefore checks an invented configuration, not the one the game ships with. It can keep passing while the real asset is wrong or missing. The test should run against the shipped buttons map. It should confirm that the prompt shows the keyboard glyph, then the Xbox glyph after a controller input, and still the keyboard glyph after switching to Azerty, since the shipped map has no layout variant.

Right now the test calls GameplayStage.ButtonsMap with a hand-written ButtonData for "Jump". That data has a keyboard display entry with an Azerty modifier and a MicrosoftController entry, each pointing at sprites fetched by name through GameplayStage.Named. ButtonsMap creates an EButtonsMap, sets its private "buttons" field by reflection, and registers it under "Config/Buttons". That registration shadows whatever the real asset would provide. The assertions compare sprite identity with Assert.Same against those fabricated sprites. So the test exercises the swapper's logic against a map nobody ships, and any drift between it and the real Config/Buttons goes unnoticed.

I want to drop the fabricated map entirely and let the swapper load the real Config/Buttons. My understanding is that the shipped map gives each device a blank glyph and no keyboard-layout modifier, though I still need to confirm that against the asset itself. Because the test can no longer obtain the sprite objects up front, I'll assert on sprite.sprite.name instead of identity. It should read "Keyboard" at start, "Xbox" after tapping Jump on the connected "Xbox One Controller" joystick, and "Keyboard" again after tapping with the keyboard (-1) and calling SetInputLayout(EKeyboardInputLayout.Azerty). That last expectation changes meaning. Before, it proved the Azerty variant was picked. Now it proves that switching layout with no matching modifier falls back to the base keyboard sprite, which is a real edge case worth pinning.

One alternative is to keep ButtonsMap and feed it data copied from the asset. That just duplicates config and reintroduces drift, so I'd rather delete the helper. The comment in the test will note that it relies on the shipped map. Before removing ButtonsMap, its reflection on the "buttons" field and its Resources.Register call, I need to check that no other test calls it, because nothing else here references it. I should also probably check whether GameplayStage.Named and the ButtonData, ButtonDisplayData and modifier types are still used elsewhere in the file, so I don't leave stale imports.

The risk is that the test now depends on asset content. If the test environment can't load Config/Buttons through Resources, or the sprite names in the asset differ from "Keyboard" and "Xbox", the test fails. That is exactly the coupling I want, but I'll verify the names before relying on them. The test should pin the initial keyboard glyph, the switch to the Xbox glyph on controller input, and the keyboard glyph after keyboard input and the switch to Azerty.